Loading collection progress breaks when an item has been added to the collect item table after a player's save was written. The save lacks that item id, so restoring the record fails. Older saves should still load, with any new item treated as not yet collected.

In CollectManager, the loading code walks every entry from GameData.Collect_Item_Data.GetDataMap() and, when a saved record exists, reads each item's state with record[itemId.ToString()] and bool.Parse. The comment already says every item id in the table must exist in the record, or the indexer lookup fails. That holds only until the table grows. Once a new item ships, every existing save is missing that key, and the lookup fails for those players.

I will guard the lookup with record.ContainsKey and fall back to false, since an item the save has never seen cannot have been collected. This keeps the save format unchanged, so there is no need for a migration or a version field. The null-record branch stays as it is. I will also update both comments to describe the new rule. A test should load a record that is missing one table id and check that the item comes back uncollected, while the stored "true" and "false" values still parse as before.